Cached position data for a user can be corrupted or throw when one request merges incoming hold records while another reads the user's positions. The merge edits the cached list in place, and readers get that same live list back. Concurrent updates and reads of a user's holdings should be consistent and free of collection-modified errors, because quote and position views depend on them.

HandleHoldInfo takes the list stored under the HoldData key in userData.HtDataInfo and changes it in place as it merges repHoldInfoList. The getter a little further down returns that same cached list object, not a copy. When a merge runs on one thread while another thread reads or enumerates the positions, List<T> gets used across threads with no synchronization. That can throw an InvalidOperationException during enumeration, or leave the list in a half-updated state. Two merges running at the same time can also race on the lookup-and-insert logic and produce duplicates.

I'll add one static lock object and hold it for the whole merge and for the getter's cache lookup. I'm not using a concurrent collection here, because the cache is a Hashtable entry that holds a plain List and the merge logic depends on list semantics. The getter has to return a fresh List built from the cached one. A lock alone doesn't help once the caller has the live reference and iterates it after the lock is released. A static lock serializes every user, not only the same one. That is coarse, but correct and simple. A per-user lock would need a place on UserDataVO to keep it. The snapshot is shallow, so the HoldInfoCollectionVO items are still shared, and in-place field updates from a later merge can still show up in a snapshot. I should check whether any caller mutates the returned list expecting the cache to change, because that will no longer happen. A test should run merges and reads in parallel with no exceptions and no duplicate entries, and it should confirm that adding to the returned list leaves the cache unchanged.